The Word, Excel, PowerPoint and Visio add-ins each carry their own copy of the same startup code. Each one builds the injection container, publishes it as the current container, creates the ribbon, applies the culture from settings, wires the shared services, and hands out the COM utilities to outside callers. Any fix to this sequence has to be made four times, and the copies are already starting to drift apart. I want that common startup behaviour to live in one place. Each add-in should keep only what is specific to its application, and Office should load every add-in exactly as it does today.

Today the Visio ThisAddIn is a partial class that implements IOfficeApplication. Its CreateRibbonExtensibilityObject does all the startup work. It calls ContainerFactory.CreateContainer and assigns the result to InjectionContainer.ExtensibilityContainer, InjectionContainer.Current and DecoratorsInjectionContainer.Current. It then creates a Ribbon with a fresh RegistrationsComparer and SimpleInjectorRegistrationFactory and calls SetCultureFromSettings. Next it runs container.BuildUp with a dictionary that captures the exception logger, the marshal wrapper and the processes helper into private fields, and pushes the task factory helper, offline mode manager, global events and the VisioAddIn onto the ribbon. Last, it calls ribbon.Initialize. RequestComAddInAutomationService resolves IRenviDexAddInUtilities4 from the current container. The Excel, Word and PowerPoint add-ins contain nearly the same block, so the duplication itself is the problem.

I plan to move the shared sequence into a generic base, DocumentApplicationThisAddInBase<TApplication>. Each add-in then overrides only a CreateRibbon hook. The hook receives the container, the registrations comparer, the registration factory and the initialization-action dictionary. The subclass builds its own Ribbon, adds the actions only it needs, and returns the ribbon. For Visio those actions are the ITaskFactoryHelper and VisioAddIn assignments. I prefer this to a plain static helper for two reasons. The Office-specific ribbon type and its extra wiring stay in each add-in. And the things every add-in captured, such as ExceptionLogger, MarshalWrapper and ProcessesHelper (plus FileNameFormatTemplateHelper for Excel and Word), can become base properties instead of four sets of private fields. GetOfficeDocument then reads those properties when it constructs VisioDocument.

To let a base class own startup, ThisAddIn stops being a partial over the designer-generated half. It needs its own constructor that takes Microsoft.Office.Tools.Factory and IServiceProvider and passes them to the base. It needs the StartupObject(0) attribute so the runtime still finds it. It also needs its own Globals class exposing ThisAddIn, assigned in the constructor. The generated partial and the generated Globals probably have to be dropped from each project so they do not clash. The project files also still need a look.

Several behaviours have to survive the move, and I will check the base for each. It must still publish the container to all three static slots before anything resolves from them. It must still call SetCultureFromSettings before Initialize. It must still give the ribbon its ExceptionLogger, offline mode manager and global events, since the subclasses no longer add those entries. It must still run BuildUp with the merged dictionary before Initialize. The COM automation override is leaving ThisAddIn, so the base probably has to answer RequestComAddInAutomationService with IRenviDexAddInUtilities4. Otherwise outside callers lose the add-in's utilities. Ordering matters in one more place. A subclass adds its entries to the dictionary inside CreateRibbon, so the base must call CreateRibbon before BuildUp, and an entry for a type the base already registers would throw on Add.

Word is the case that needs the most care. It exposes a public MarshalWrapper property that other Word code probably reads, and it keeps a static RibbonUI and the compared-documents map. The base's MarshalWrapper has to stay publicly readable so those callers still compile. Word and PowerPoint keep Microsoft.Office.Core for IRibbonUI and related types, while Visio and Excel can drop it.

A test should check several things. After ribbon creation, InjectionContainer.Current, InjectionContainer.ExtensibilityContainer and DecoratorsInjectionContainer.Current all point to the same container. The ribbon receives its logger, task factory helper and VisioAddIn. Documents from GetOfficeDocument carry the resolved ExceptionLogger, MarshalWrapper and ProcessesHelper rather than nulls. The automation service still resolves the utilities interface. Globals.ThisAddIn is set once the instance is constructed.